The source viewer gives no quick way to go from one link to the next. To find each anchor in a long page source, users have to scroll and read by eye. Two buttons are wanted, one for the next anchor and one for the previous one. Each click should select the span from an opening <A tag to the </A that follows it and scroll it into view. The current mark should be kept in step with that selection. When there is no further anchor, a click should change nothing.

Form1 already tracks a mark in the source text through Position1 and Position2, plus screen coordinates posX1/posY1 and posX2/posY2 taken from SourceViewer.GetPositionFromCharIndex. Nothing moves that mark from anchor to anchor. I will add one private routine that takes a direction flag, so the forward and backward buttons share the same code. For forward I search for "<A" with IndexOf from Position1 + 1, so the tag already marked is skipped. For backward I use LastIndexOf from Position1 - 1, clamped with Math.Min to src.Length - 1. Both searches use OrdinalIgnoreCase so "<a" also matches. A plain string search is enough here, so I don't reach for the Regex import the file already has.

The guards matter most. Forward exits when Position1 + 1 >= src.Length, and backward exits when Position1 < 1, so neither search can get an out-of-range start index. If no "<A" is found, or no "</A" follows it, the routine exits before touching Position1, Position2, the coordinates or the selection. On a match I set both positions, recompute all four coordinates, select Position1 through Position2, call ScrollToCaret, and bump AtagForwardCount or AtagBackwardCount.

A few things need a look elsewhere. Those two counters have to be declared in another partial of Form1. The two click handlers carry no Handles clause, so the buttons must be wired up in the designer code. The public KeyWord field in this partial is going away, so I need to confirm it is either declared in another partial or no longer used. Tests should cover case-insensitive matching, stepping forward and back across several anchors, a call at either end of the text, and an "<A" with no closing tag, which must leave the mark unchanged.